The RechazosDGIEE transaction screen, which maintains DGI rejection headers and their CFE lines per company, cannot be used today. The class references cursors, buffers and page fields that are never defined, so it will not build or run. Users need to open a record, browse first, previous, next and last, insert, update and delete a header with its lines, and get the usual messages when a key is duplicated, a row is locked, or another user changed the record meanwhile. The goal is a working transaction that behaves like the other maintenance screens.

The class is split across partial files. The part I am editing already holds most of the Z/A attribute fields, the per-level flags such as nRcdExists_58 and nIsMod_59, and result buffers for cursors T000N7 through T000N23. The sibling parts hold the constructor, webExecute, standaloneStartup, CheckOptimisticConcurrency0N58, Insert0N58 and the rest of the level logic. Those methods use members nobody declares: IsModified, nRC_Gridrechazosdgiee_level1, trnEnded, endTrnMsgTxt and endTrnMsgCod, the toolbar and table Internalname strings, Form and dsDefault. They also read T000N4_A364RechazosDGIEERUTEmisor and its siblings, and no T000N4_* arrays exist. The data store that pr_default runs against also has no cursor definitions.

So the work here is to fill those gaps, not to change any logic. I declare the missing fields next to wcpOGx_mode, using the types the sibling code expects: short for the mode and row counters and for A369RechazosDGIEELinId and A370RechazosDGIEELinTipoCFE, int for the CFE number and the enabled flag, and string for the internal names. In the initializer I allocate the T000N4 buffers with the same shapes as the T000N7 ones. The XML column gets a one-element string array seeded with an empty string, and the others are one-element numeric arrays.

The cursor list goes into a helper class derived from DataStoreHelperBase, with one getCursors method. Callers pick cursors by position, so the order matters more than anything else. CheckOptimisticConcurrency0N58 runs execute(2) and reads T000N4, so T000N4 has to be the third entry. Insert0N58 runs execute(11) for T000N13, so the insert has to be the twelfth. I keep the whole sequence T000N2 through T000N23 in numeric order so every index lines up with its name. Both full-row SELECTs are reused many times: the header row for T000N4, T000N5, T000N7 and T000N12, and the line row for T000N2, T000N3 and T000N17. I build each one once as sel0N58 and sel0N59 rather than repeat the text, so the column order cannot drift away from the buffer order.

For the lock reads, T000N2 and T000N4, I append FOR UPDATE NOWAIT. The concurrency check treats status 103 as "record is locked" and 101 or any changed Z value as "record was changed", so a non-waiting lock is what makes the first message possible. The check compares the RUTs, the cancelled-CFE count, the communication id, the processed flag and the external flag, but not the XML. Its buffer still has to be allocated because the cursor fills it. Next and previous navigation (T000N10 and T000N11) use row-value comparisons on (EmpresaId, RechazosDGIEEId) with matching ascending and descending ORDER BY. The target database probably supports that syntax, but I still need to confirm it. The UPDATE and DELETE statements key on the full composite key, including RechazosDGIEELinId for the line table.

Tests should cover the following. Inserting a header with several lines should read back the same values. A duplicate key should produce the duplicate-key message. Changing a record from a second session between load and save should give the was-changed message. Holding a lock on the row should give the locked message instead of blocking. First, next, previous and last should move across EmpresaId boundaries correctly. Deleting a header should remove its lines. Adding a grid row through the Ajax new-row call should also work.